The CAx export and import wrappers build their argument lists with an explicit `(object)` cast on every value, for example `(object) deviceToExport`, before putting it into a `KeyValuePair<Type, object>`. The cast does nothing the compiler would not already do. It makes the long lines harder to read, and it hides the part that matters: the explicit `Type` key that picks the remote overload.

The argument lists should be easier to read. Nothing else should change: the same operation names, argument order, declared types and return types for every Export and Import overload.

Each Export and Import overload here forwards to `m_InternalAccess.InvokeFunc<T>` with an operation name and a list of `KeyValuePair<Type, object>`. The key is written out with `typeof`, and the value is the method argument cast to `object`. The surrounding comments explain why the keys matter:
- The `Type` key, not the runtime type of the argument, selects the target overload.
- A `Project` passed as `ProjectBase` has to be tagged as `ProjectBase`.
- The export path must come before the log path, because both are `FileInfo`.

All of that depends on the keys and the order of entries, not on the value casts.

The value side of `KeyValuePair<Type, object>` is already typed `object`. Passing `deviceToExport`, `exportFilePath` or `projectToExport` converts them implicitly. The explicit cast adds nothing, and the generated IL should be identical. The same redundant pattern appears across the other API wrappers I'm touching in this sweep, including the Safety print and runtime-group helpers, the multiuser call and the protection calls. I'm keeping each file consistent with that cleanup.

I'll drop only the per-value `(object)` casts and leave everything else alone:
- The `typeof` keys stay exactly as they are, since they carry meaning and are easy to get wrong if touched.
- The outer `(IList<KeyValuePair<Type, object>>)` cast on the list initializer is also redundant, because `List<T>` converts implicitly to `IList<T>`. I'll leave it in this file for now, because it is not the noise around the individual arguments.
- The operation names, the generic return types (`TransferResult` for the two-argument forms, `bool` for the log-file forms) and the entry order stay the same.

The only argument that might not be a reference type is `importOption` of type `CaxImportOptions`. If it is an enum, it is boxed on conversion to `object` whether or not the cast is written, so the value that reaches the remote side is the same. Null arguments also pass through unchanged. A null `FileInfo` or `Device` was stored as a null `object` before and still is. Any rejection happens wherever it happened before, not in this wrapper.

The risk is breaking something while editing long, repetitive lines, so I need to check each list carefully. In the three-argument Export forms, the entries must stay:
1. the exported object under its specific key (`Device`, `Project` or `ProjectBase`),
2. `exportFilePath`,
3. `logFilePath`.

The Import forms must keep their own order: file then option in the two-argument form, and import file, log file, then option in the three-argument form. It would be easy to swap a variable name or key while retyping, and that would silently reach the wrong overload. Keeping the edit to deleting the cast token only avoids that.

For verification, the project should build cleanly and existing behavior should hold. Any test around these wrappers should pin the contract the comments describe:
- For each overload, the captured parameter list passed to `InvokeFunc` has the same number of entries, the same `Type` keys in the same order, and the same values (by reference) as the inputs.
- The operation name is "Export" or "Import" as before.

A test that passes a `Project` through the `ProjectBase` overload, and checks that the key is `ProjectBase` rather than `Project`, is probably the most useful one. It is the distinction the comments warn about.